Exporting a folder tree goes wrong when it contains an empty subfolder. An empty folder, or one with no contents, is treated as a failed export. The empty folder can then be left out of the package, and the overall export reports failure. Empty folders should export like any other folder so the structure is kept.

ExportFolder starts with ReturnValue set to false. For a folder it decides to export, it collects FolderContentsIDs and sets ReturnValue from a recursive ExportConstructs call on those IDs. When the list is empty, that call probably returns false because nothing was exported. The folder then looks like a failure. The later `if (toExport)` block, and the callers, probably rely on this result, so the empty folder is dropped or the parent export fails.

I'll start ReturnValue at whether Folder is non-null, so a real folder isn't a failure by default. After the recursive call I'll OR in `FolderContentsIDs.Count == 0`. Changing ExportConstructs to return true for an empty list might affect other callers, so I keep the fix local. A non-empty folder whose contents all fail still returns false. The test should add an empty child folder and check that Package.Folders holds both IDs in order and that ExportConstructs still returns true.